The web helpers in Solrozo.NetKernel.Web leak disposable resources. The connectivity check creates a `Ping` and never disposes it. The upload-post path opens a response and a `StreamReader` and relies on a manual `Close()` that is skipped when reading throws. Repeated checks or uploads can then hold on to sockets and handles. Both paths should release their resources reliably, even when an error occurs.

The connectivity check builds a `System.Net.NetworkInformation.Ping`, sends to "google.com" with a 1000 ms timeout, and sets `connected` from the status. The `Ping` is never disposed. In the upload method, `PostUploadRequest` returns a response object and I wrap its stream in a `StreamReader`. After `ReadToEnd` I call `responseObject.Close()`. If `ReadToEnd` throws, the catch runs and `Close()` never does. The reader itself is never closed in any case. Each call can therefore strand a connection until finalization, which probably matters for code that polls connectivity or uploads in a loop.

I'll wrap both in `using` blocks rather than moving the `Close()` calls into `finally` clauses. That keeps the existing try/catch intact: exceptions still land in the same handlers, and disposal happens before the catch runs. I stack the two usings so the reader is disposed first, then the response. I can leave the explicit `Close()` inside, since closing before disposal is harmless. This relies on the return type of `PostUploadRequest` being disposable, which is likely a `WebResponse`; that still needs a check. A test should confirm that `responseString` still comes back correctly, and that a failing read still reaches the existing error handling.